The controller code in this file has small readability blemishes. In the fallback path that tries the next CA certificate after the controller's SSL certificate is rejected, the local variable has an abbreviated name, `nxtCaCert`, which reads poorly next to its siblings such as `nextOnBoardingPrefix`. The `ValidateEnterPassword` signature also has a stray space before the nullable marker. This is part of a wider tidy-up of the controller components. Behaviour must stay exactly the same. The aim is code that is easier to read and grep.

When the controller's certificate is not accepted, the fallback logs a message and asks `_secureStorage.FetchNextCaCertificate` for a backup CA for the host. It returns false when there is none. Otherwise it re-initialises `CoreApi` with that certificate, computes the old and new onboarding prefixes, migrates storage, assigns the certificate to `_certificateProvider.CaCertificate`, and forces a VPN certificate update. The certificate lives in a local called `nxtCaCert`. That stands out beside `currentOnBoardingPrefix` and `nextOnBoardingPrefix`, and it is awkward to search for. I want to rename it to `nextCaCert` everywhere it appears in that method: the null check, the `CoreApi.Initialize` call, the prefix computation, and the provider assignment.

Separately, `out ErrorMessage ? errorMessage` in `ValidateEnterPassword` has a space before the `?`. The compiler accepts it, but it is inconsistent with `EnterPasswordInfo? info` on the same line, so I'll close it up.

A purely local rename like this cannot change behaviour, as long as every use is updated. If I miss one, the build fails, so the compiler already catches the one real risk. The rename should not reach public members or storage keys. The signature tweak is whitespace only. That is enough here. I am not restructuring the fallback flow or the forced-update handling, because that would mix behavioural risk into a readability pass. Sibling files in the same pass get similar cleanups, such as shortening type qualifiers and renaming abbreviated locals. No new test is needed. The existing tests around next-CA migration and password validation should still pass unchanged, which confirms nothing moved.